RecalculateForces gives wrong spring forces. With more than two particles, each particle ends up with only the force from its last partner instead of the sum over all partners. The gap between surfaces is also computed from full diameters instead of radii. Each particle's force should be the sum of all its springs, measured from the radii, and calling the method again should give the same result.

Inside the inner loop of RecalculateForces, p1.F is assigned with plain "=", so every partner overwrites the one before it and only the last spring survives. That is hidden with two particles and wrong with three or more. The gap dx also subtracts p2.D and p1.D in full. By the existing comment, two unit particles touch at distance 2, which treats D as a radius even though it is the diameter. The gap should subtract D/2 for each particle. Changing "=" to "+=" by itself would break repeated calls, because forces would pile up from one call to the next.

So I reset p1.F to a zero Vector3D at the top of the outer loop, before summing. That reset must not move into the inner loop. I'll fix the comments to match. The test needs three particles placed not all on one line, with a second RecalculateForces call to show the result is idempotent. It should check the summed force components, and the velocities and positions after Integrate, including the mass-2 particle's halved velocity.